Calling OconvStr leaves the calling thread's culture permanently switched to English, so later number and date formatting elsewhere in the caller changes without warning. Also, after Insert or Replace on a value accessor, that accessor's own StringValue and ToString still report the old text. Both should behave as expected.

OconvStr sets CurrentThread.CurrentCulture to _engCulture inside its try block. That gives stable output for conversions like MR2, but it never puts the culture back. The catch returns partToReturn on failure, and the normal path leaves the English culture in place as well. Any caller running under something like de-DE loses its culture after one call. I'll save the current culture before the try and restore it in a finally, so every exit path is covered, including the early return in the catch. Caching the culture elsewhere or formatting against _engCulture directly would mean touching each case in the switch. The finally is smaller.

Insert and Replace forward to ar with a clone of fields, but they leave strValue alone, so the accessor is stale. I'll assign strValue after each call. Tests should confirm de-DE survives an MR2 call, and that Replace("Z") and Insert("X") show up through ToString and StringValue on the same object.